Two add-action handlers in the ShareWatcher watched-folder form use local variables with stray trailing letters: swActionSoundr in the sound action handler and swActionQuickMoveu in the quick-move action handler. The names look like typos. They make the code harder to read and search, and they don't match the naming used for the other action objects. The locals should carry clean names that match their types. This is part of a wider naming cleanup across the forms, and nothing the user sees should change.

Right now the sound handler first checks whether the watched folder already has a sound action. If it does, it shows errorOnlyOneSoundActionPerWatchedFolder and returns. Otherwise it creates a new SWActionSound in a local called swActionSoundr and opens FormAction_Sound_AddEdit in AddNew mode with that object. On DialogResult.OK it adds the object to pathToWatchRecordToAdd.swActions and calls AddActionRow. The quick-move handler does the same with swActionQuickMoveu, SWActionQuickMove and FormAction_QuickMove_AddEdit. The only problem is the names. The trailing "r" and "u" mean nothing, and it's unclear how they got there. They make a reader wonder whether a second variable exists somewhere.

I'm renaming each local to its type's name in camel case, swActionSound and swActionQuickMove. That matches how the form locals in these handlers are already named, such as formAction_Sound_AddEdit. The locals live inside each method, so each rename covers four places: the declaration, the constructor argument, the swActions.Add call and the AddActionRow call. I have to catch all four so nothing still points at the old name. I'll check that no field or other member in this class already uses the new names, because a local would hide it. Nothing else in the file refers to these locals, so the change stays inside these two methods.

No behaviour changes. The guard returns, the dialog flow and the order of Add before AddActionRow all stay the same. Tests need nothing beyond a clean build. A quick manual check is enough: adding a sound action and a quick-move action should still add one row each, and a second attempt should still be rejected with the same error.